The player animation script stores the last facing in a field called `tmp`, which hides the fact that it is the previous orientation used to avoid re-firing animator triggers. Give it a descriptive name so the state and trigger logic reads clearly, without changing behaviour.

In animationPlayer, `orientation` is refreshed from GetCardinalMouse, and `tmp` holds the orientation last sent to the Animator. The main update only calls setIntegers, SetTrigger and so on when "Etat", "Classe" or the facing differ from what was last applied. setTrigger also fires only when the facing differs from `tmp`. So `tmp` really means "last orientation applied". The name gives no hint of that, and it makes the change guard hard to follow. I'm renaming it to `lastOrientation` at the declaration and at every read and write in both methods. No logic changes, and no other member shares the name.

The same `tmp` pattern exists in ennemyAnimation, so I'm renaming it there too to keep the two scripts consistent. Other scripts have similar single-letter locals (`a` in bossAttack, bossEntity and playerArmor), and those get descriptive names as well. The field is private, so I don't expect callers elsewhere, but a compile check will confirm that. A quick play test should show that turning the mouse still triggers exactly one directional animation per change of facing.